The Equipos screen builds its left-bar column of action buttons (Agregar, Modificar, Eliminar, Importar, AExcel, Imprimir) with its own copy of the layout and styling code. The Auditorías screen carries a near-identical copy. Any tweak to row height, padding or button look has to be repeated per screen, and the copies can drift apart. Both screens should share one definition of the button bar, with the same look as today.

Right now FrmEquipos creates a TableLayoutPanel docked to the top, one column, height 6 * 44, padding 8. For each of its six buttons it sets fill docking, flat style, text aligned middle-left and image aligned middle-right. It adds a 44-pixel absolute row per button and then puts the panel into pnlBarraIzquierda. FrmAuditorias does the same with four buttons and 4 * 44. The only thing that varies is the button list, so I'm putting a protected BarraDeBotones(params Button[]) on the shared base form, which owns pnlBarraIzquierda. It derives the height from botones.Length * 44. That removes the hard-coded count, which could fall out of step with the array.

In FrmEquipos the loop and the final Controls.Add collapse into one call with the same six buttons in the same order, so the row order stays the same. The image assignments stay after the call, as they were after the loop before. Audit pnlBarraIzquierda's other children, since the bar is still added as a top-docked control as before. A quick check should confirm that the six buttons appear stacked in order at 44-pixel rows with unchanged styling.